The file tests for saving and opening a model (jobs 13/14) skip the parts a user actually goes through. They set the project path by hand, call the save routine directly, and reopen the model by name. Nothing checks the Save As dialog, the open dialog, the recent-files list, the window title or the model's lock file. The start-up window (jobs 1–3) has no tests at all: its recent models, recent fluids, version label and browse button are unchecked. I want tests that drive these paths the way a user does, so that breakage in them is caught.

Today `DialogAnswerer` polls the open forms on a timer. For every modal window it records the message text (the `msgbox_text` field, or else the window title) and closes the window with the chosen `DialogResult`. That works for message boxes. `SavedModelOpensAsTheSameModel` never lets a file dialog appear. It writes `ProjectPathName` and `ProjectName` itself, calls `SaveBuildFile`, then `MNU_FileNew`, and then `OpenNamedBuildFile`. So Save As, the open dialog, the update of `LastFile`, the title on `FORMMDI` and the lock file are all untested.

The gap is that a file dialog cannot be answered with a `DialogResult` alone. Someone has to type a name into it. The dialogs are caught through `Application.OpenForms`, so they are probably the application's own forms. That means I can treat them like any other window. When the answerer has a file name to give, I look for a modal window that has an `AcceptButton` and an editable combo box (`DropDownStyle` of `DropDown`). I put the name in that box and click accept. The search has to go recursively through nested containers, because the name box is unlikely to sit directly on the form. A small iterator that yields every descendant control does this.

I could avoid the dialogs instead: set the path globals first, or add a test-only hook in the save code. That is exactly the shortcut the current test takes, and it is why the dialog paths go unchecked. Typing into the real dialog tests what the user uses.

Several edge cases need care:
- With no file name set, the answerer must behave exactly as before, so message boxes are still recorded and answered.
- When a file dialog is answered, I skip the recording step. That way `Answers.Texts` stays empty and `Assert.Empty` still means "no message box popped up".
- To force Save As rather than a plain save, I set `ProjectName = "Untitled"` before calling `MNU_FileSave`.
- The saved path comes back through `ProjectPathName`, and cleanup deletes its folder.
- In the start-up test, `LastFile(1)` points to a file that does not exist and `LastFile(2)` to the saved model. The window should show only the model that exists, in `LLBL_File1`, cut with `TrimFileName(…, 60)`, and hide `LLBL_File2`.
- I set `INIFileNotFound` to False so the window behaves as on a normal start.

Other code has to exist for these tests to compile and pass. `TrimFileName` is needed, and so is the recent-fluid list (`RecentFluidList`, `NumRecentFluids`), read from and written to the INI file. The start-up window must expose `FileToOpen`, `FormExitType` and `FastTrackOptions`, and `OpenMainWindow` must act on them. I still need to check that a newly built small model puts ASME water first in the recent fluids, because the test relies on that. The lock file's extension and its "User: " line also need confirming against the save code.

The tests should pin down the following:
- **Save As:** after Save As, the save succeeded and the model is `LastFile(1)`. The `FORMMDI` title names `Small.fth`. The lock path ends in `.102116104` and its text contains "User: ". The model file starts with "AFT FATHOM VERSION".
- **Open dialog:** a model opened through the open dialog comes back with the same pipes, junctions and connections, and `ProjectPathName` is the saved path.
- **Recent model link:** clicking the recent-model link closes the start-up window with OK and `startupOpenModel`, and `OpenMainWindow` then loads two pipes. The link click is made by invoking `OnLinkClicked` through reflection, since it is not public.
- **Browse:** the browse button takes the name typed into the open dialog as `FileToOpen`.